Every test that opens a configuration form from the output module's ribbon repeats the same setup by hand. It answers the password dialog, catches message boxes, drives the form, clicks the ribbon button and checks that the form opened exactly once. The OPC server test is one of these, alongside the database export and Modbus tests. The copies drift apart, hide what each test actually checks, and make new form tests tedious to write. I want the OPC server test to use one shared way of opening a ribbon form, so that its body only shows what it does in the form and what it asserts.

Right now the OPC server test opens a Using block with three parts. FacadeFixture.answerPassword(_Password) answers the password prompt. answerMessages gets a fresh list that nothing reads afterward. A FormDriver(Of FrmOPCServerConfig) does the work through a callback taking pForm and pCount. The callback collects the tank nodes from xAdvTree, switches xOPCServerEnable on, records whether xSave is enabled, clicks it if so, then clicks xExit. The test then clicks xTMOPCConfig on MyHub.mMyForm, asserts lDriver.mCount is 1, and later asserts that _Fixture.mUIErrors is empty.

The database export and Modbus tests carry near-identical scaffolding, so I am moving it onto the fixture as fromOutputRibbon(Of TForm)(ribbonItemName, password, action). It takes the ribbon item name, the password and a callback that gets only the form. The database export test needs the messages shown along the way, so the helper returns that list. The OPC test can ignore it, just as it ignored its empty list before. The callback loses pCount because no one here uses it, and the open-exactly-once check belongs in the helper. I prefer this to a local helper in each test class, which is what OperationJobTests already did with answerPassword and scalar. Local copies are exactly the duplication I am removing, and the same cleanup moves freePort and connect out of ModbusOutputTests onto DatabaseFixture.

The mUIErrors assertion goes away from this test. That is only right if the shared path checks UI errors itself after the form closes. Otherwise the OPC test would quietly stop catching exceptions raised on the form's side. I need to make sure fromOutputRibbon asserts mUIErrors is empty, or keep the assertion here. Everything after the form stays the same: the lNodes and lSaveEnabled assertions and the reload through MyProperty that checks mOPCServerEnable. The closure still writes into lNodes and lSaveEnabled, so those must stay declared outside the call.

The test should still pin down four things. The tag tree lists the tank name and a "G-" prefixed entry for it. Save is enabled after the switch. The stored property comes back with the OPC server enabled. The helper has to keep the implicit guarantees: the form opened once, and the password was answered without blocking.